The login step is defined privately in the editor tests, while the new main-menu tests need to log in as well. The login should be one shared step that every test can use, and it should only log in. Each test then opens its own screen, so a failed login is reported where it happens and not hidden inside screen navigation.

Right now this test class has its own private LogIn. It waits 1 second, clicks Profile, types calmeno and kunfoglalo, clicks Login, waits 0.5, and then clicks Canvas/Main/Create. Only after that does it run the caller's commands and wait 1. So logging in and opening the Create screen are tied together, and nothing outside this class can reuse the step. The new menu tests (J3, J4 and others) need to log in without opening Create. For that reason I'm moving a plain LogIn into the shared base, next to Do, and deleting the private version here.

OpenAlfold and OpenPack will call the shared LogIn and then run their own Do: click Canvas/Main/Create, then MapBuilder or QuizMaker, wait 0.5, click the Edit or Open button, and wait 1. The final 1-second wait stays. The shared LogIn takes no arguments, which is why each caller now spells out its own navigation. That is easier to read than passing the navigation in as "then" commands. The base LogIn has no leading 1-second wait, and the 0.5 wait after login becomes a 1-second wait that ends LogIn. If the Create click turns out to be flaky right after login, I'll check it. Do now asserts that the host output is empty, so a wrong path fails at the end of that Do call. The existing map and pack tests should still pass through these helpers.